The enemy and player test scenes rely on the engine's Mathf helpers only to track running minimum and maximum positions. The tests should no longer depend on Mathf for this, while keeping the same assertions and results.

In EnemyTests, the patrol test keeps `least` and `most` with Mathf.Min and Mathf.Max over `enemy.transform.position.x`. The climbing test keeps `highest` with Mathf.Max over the y position. PlayerTests does the same for `top` over `Feet(player)`. These are plain float comparisons. The Mathf dependency is probably being dropped or narrowed elsewhere in the project, which would leave the tests unable to build. The .NET standard library already has float overloads of Math.Min and Math.Max, so I'll use System.Math.Min and System.Math.Max. Writing the full name avoids adding a using directive and avoids any clash with a Math name in engine code.

The values are floats, so the float overloads are chosen and the results stay floats. One difference is NaN: System.Math returns NaN if either argument is NaN. That only matters if a position goes NaN, and the InRange assertions would catch that anyway. I still need to check whether other test files call Mathf. The existing assertions, such as `most` within 9.4 to 10 and `highest` within 4.2 to 4.3, should pass unchanged.